The user login, third-party binding and registration handlers are hard to read and easy to break. Error codes returned to the app appear as bare numbers (0, 1, 2). Registration after a WeChat sign-in binds the account with a literal 4. Several variables have misleading or meaningless names, such as a misspelled "action" type, a "file" value that actually holds a form field, and html1/dd1 for JSON bodies. I want the code to say what these values mean while clients keep getting exactly the same codes, bindings and responses.

The third-party login handler and the device login handler both start with errcode set to 0. They set it to 2 when the app switch is off and to 1 when the user lacks the student role (-1). Those numbers are what the client sees, but nothing in this file ties them to a meaning. The sibling handler already compares returnCode against BusinessErrorCode.ERROR_USER. So the codes already have names in the project, and this file simply doesn't use them. I want errcode to start at BusinessErrorCode.LOGIN_SUCESS, become NO_RIGHT when the app isn't open, and become ERROR_USER when the role check fails. Before I rely on that, I still need to check that those constants really equal 0, 2 and 1. If any of them differ, the app would get a different code, and this cleanup must not change what the client receives.

The WeChat registration path calls BindAccount(uid, weixin, 4). The other login code cancels bindings with 3 and 4 and is being switched to AccountExtendType.QQ and AccountExtendType.WeiXin. Using (int)AccountExtendType.WeiXin here puts all binding type codes under the one enum that the qq/weixin/WXGZH mapping already uses. I need to confirm that WeiXin is 4, so that existing bindings still match on lookup. The alternative is a file-local constant, but that would be a second source of truth next to an enum that already exists, so I'm not doing that.

Most of the rest is naming. acctionType is misspelled and doesn't describe the value: it is the account extend type passed to GetUserByExtendAccount and BindAccount. extendType matches the enum. fileValue holds the submitted value of a user detail field, so fieldValue is the right name. html1 is the access-token JSON and dd1 is the userinfo JSON, so tokenJson and userInfoJson say what they contain. The bool n from BindAccount becomes isBound. Its value still isn't read before "绑定成功" is written, and that deserves its own look rather than being folded into a rename.

Two small simplifications come along. The registration-closed branch builds a string variable only to write "0", so it can write the literal directly. The web requests both cast and apply as to the result of WebRequest.Create. One explicit cast is enough, and for an http URL both forms give the same object, so dropping the redundant as changes nothing.

Edge cases are limited because the logic stays the same. The type mapping still leaves extendType at 0 for unrecognised values. The login handler still only knows qq and weixin, while the bind handler also accepts WXGZH, and I keep that asymmetry. The same enum and named-constant replacements belong in the companion code-behind files: the remaining literal bind types (3/4) and errCode 11 in the login handlers. Renaming just one file would leave the meaning split.

Tests should pin down the observable contract. For third-party and device login, they should cover the app-closed case, the non-student-role case and a normal login, and assert the numeric errcode in each response is unchanged. WeChat registration should create a binding that the weixin lookup can find. Binding with qq, weixin and WXGZH should store the same type values as before. With OpenUserReg off, registration should return "0".